When derived data is recalculated after a user edit, the resulting data-modified notifications look the same as direct user changes. Listeners such as undo tracking or dirty-state handling need to tell derived (underlying) changes apart from primary edits. Code that recomputes data must be able to mark its changes as underlying.

Right now the raise path returns early when _suspendUpdateSignal is set. Otherwise it either defers the event while _batchDepth is above zero or invokes DataModified with the args exactly as the caller built them. Nothing sets args.IsUnderlyingDataModified from the context of the change, so every call site that recomputes derived values would have to set the flag itself. That is easy to forget, and it does not work when the change goes through generic setters. I want a scope, a static method returning an IDisposable, that marks everything raised on the current thread until it is disposed. A ThreadStatic counter makes it work across any number of objects. The counter also handles nesting, and it keeps other threads from being tagged.

The flag gets set before the batch check, so a deferred batch still sees it. Whether EndBatchUpdate carries the flag into its single combined event still needs a look. A double Dispose must not drive the counter negative, so the scope object guards with a _done field. Callers that recompute derived values have to be wrapped in the scope. A test should check that the flag is set inside the scope, clear after disposal, and still correct when scopes are nested or disposed twice.